Recording a sent text and recording a sent voice message are two near-identical blocks of SQL plumbing. They call different stored procedures and name the body parameter differently, but everything else is copied: the lead, campaign, account and phone parameters, the bigint output parameter, and how its value is read back. Only the text copy carries the note explaining why the output is typed before it is seeded. Fixing one copy and forgetting the other is easy. I want a single shared path for both, keeping exactly the same procedures, parameter names and returned id.

Today PersistSentText and PersistSentVoice each open a SqlConnection, build a stored-procedure command, and add parameters for leadId, campaignId, accountId, body, fromPhone and toPhone. Each then adds an output parameter named "result" with DbType Int64 seeded to 0, runs ExecuteScalar, and returns the output value cast to long. The real differences are the procedure name (SP_PELVELIN_LeadText_Sent versus SP_PELVELIN_LeadVoice_Sent) and the body parameter name (@textBody versus @body). The text version also has a comment explaining that Int64 is set before the seed value so the output stays bigint and unboxes as long. The voice version does the same thing in the same order but has no comment.

I'll pull the shared body into a private helper that takes the procedure name, the body parameter name and the container. The two public overrides become one-line calls to it. I considered deriving the body parameter name from the procedure, or renaming one stored-procedure parameter to match the other. Both would touch the database contract or hide a real difference, so I pass the name explicitly. I keep the helper private, because the two overrides are still the public surface.

The ordering matters and must survive. DbType.Int64 has to be assigned before Value = 0, or the output parameter could be inferred as int, and the (long) unbox cast would then throw. I'll move the comment into the helper so it covers both paths. Parameter names, the output name "result", CommandType.StoredProcedure, opening the connection before ExecuteScalar, and the using block all stay the same. That way neither stored procedure sees any change. Null handling for container fields is unchanged: whatever each SqlParameter did with a null before, it still does.

Nothing else in the file needs to change, and no callers do either, since the signatures stay the same. Any other SQL-backed provider with copied logic like this would probably deserve a look, but that is separate work. A test should check, for both text and voice, that the correct procedure is invoked and the body is bound under @textBody or @body respectively. It should also check that the returned value is the bigint id written to "result" and is returned as a long without an invalid cast.